The call history page starts loading records as soon as its view model is constructed, even if the page is never shown, and that pipeline keeps running after the page goes away. Loading should start only when the page is activated and stop when it is deactivated. That avoids wasted requests and leaves no work running after the page is gone.

Right now the constructor builds the items pipeline from `_profileRegistry.GetActiveProfileStream()`, through `DistinctUntilChanged` and `SwitchMap` to the per-profile record source. It then moves to the main scheduler, binds into `_items` and calls `Subscribe()` directly. That subscription is never disposed, so page loads run at construction time and outlive the page's active lifetime. The other work (missed calls, filter changes, marking calls as seen) already lives inside `WhenActivated`, so the items stream is the odd one out.

I'll keep the pipeline construction, including `Bind(out _items)`, in the constructor. That way `_items` is still assigned before anything reads it. I'll only move the `Subscribe()` into `WhenActivated` and dispose it with that block's subscriptions. The list will look empty until activation, and I should check that nothing reads it before then. Each reactivation resubscribes, so the active profile stream probably needs to replay its current value for a fresh subscription to load anything. I'll add a comment noting that activation is what triggers loading. A test should confirm that no page request happens before activation, that records load on activation, and that deactivation stops further updates.